The companion details panel has two problems. Numbers that players see are hard-coded in its text. The battle team size appears as a literal 6 in the counter, in the "full" tooltip and in the check that enables "Add to battle team". The trade offer tooltip promises a fixed 45 seconds to accept. If either real limit changes, the UI will quietly show the wrong figure or gate the button wrongly. The panel also uses throwaway local names such as `out_`, `none_`, `bw2` and `line`, which make it harder to read. Player-visible behaviour should stay the same.

Today the battle team block in the details view reads "Battle team: {team.Count}/{6}". It disables "Add to battle team" when `team.Count < 6` is false and then says "Your battle team is full ({6})." The cap on the team belongs to whatever stores and enforces the team, not to this panel. If someone raises or lowers it there, this panel goes out of step. It would show a wrong denominator and could also block or allow the button against the real rule. The trade picker has the same issue: its tooltip formats `{45f:0}` seconds. That is a literal wrapped in an interpolation hole, so someone already meant it to come from a value.

I want this panel to read both figures from the code that owns them: `TeamFile.Max` for the team cap and `Trading.OfferSeconds` for the offer window. One option is a private constant at the top of this panel. That would only move the duplicate, and the panel would still disagree with the real limit if it changed. Reading the owner's value is the only way the text and the gate stay tied to the actual behaviour. The `:0` format works whether `OfferSeconds` is an int or a float, so the rendered text does not change shape. I should still check that the team cap is a value the team code actually enforces. Otherwise I am only renaming the magic number.

The second part is naming. The bloodline section calls the creature's bloodline `line`, which reads like a line of text next to a method called `Line`. I'll rename it `bloodline`. `out_` becomes `isOut`, which is a plain boolean name and avoids the trailing underscore used to dodge the `out` keyword. In the care-items row, `none_` is a GUIStyle that sits beside a string parameter `none`. That pair is easy to mix up, so the style becomes `noneStyle`. In the team row, `bw2` is a second button width that differs from the panel's main `bw`, and `teamBw` says what it measures. These renames stay inside the methods that declare them. I need to catch every use, and `isOut` in particular appears in the summon check, the Release tooltip, the Release enable flag and the behaviour section further down. The compiler will flag any I miss.

I want to avoid any change in behaviour. The Release button's enable condition stays `!isOut && !e.locked`. The order of its tooltip choices stays the same: locked first, then out, then the default. The "Earlier" and "Later" bounds stay `slot > 0` and `slot < team.Count - 1`. Only the literal cap changes, and if `TeamFile.Max` is 6 the panel looks exactly as it does now. One edge case is a team that is already over the cap after the limit is lowered. The `<` comparison simply keeps the button disabled, which is the right outcome.

The same cleanup fits the other UI files. The wares panel has a `price_` style and the party HUD has `stars`/`roaming` names that hide what they hold. The battle UI's resistance lists read backwards: `strong` is printed under "Weak", and it skips types by the indices 3 and 4. Den and pad-icon code have `rev` and `w2`. I'll give those the same treatment so the naming stays consistent across the UI, and any named type constants they need should come from `BattleMath`.

A test should pin down the values, not the layout. The team label, the "full" tooltip and the Add button's enabled state should follow `TeamFile.Max`. The offer tooltip should show `Trading.OfferSeconds`. With today's values, every string should match exactly what players see now.